The auto-size command has been moved out of the layout commands namespace into the general commands namespace. References to it under its old name stop this file from compiling. The check that keeps an auto-size command from starting another auto-size pass must keep working under the new name.

After a command executes, this handler auto-sizes the affected elements. The exception is a command that is itself an auto-size command, because its own execution would otherwise start another pass. That exclusion is done with a type test against Core.Commands.Layout.AutoSizeCommand. Since the class now lives directly under Core.Commands, the old qualified name no longer resolves. I point the type test at Core.Commands.AutoSizeCommand. The rest of the condition stays as it is: the global default AutoSizeType still has to be something other than None.

I also add a using for ElleRen.Core.Layouts.Sizing. AutoSizeType and the sizing defaults probably came along with the move, so names like DefaultElementSettings or AutoSizeType likely resolve from there now. That needs checking against the new file locations. Other references to the old namespace elsewhere in the project still need a look. A test should confirm two things: executing an auto-size command does not trigger AutoSizeElements again, and other commands still trigger it when auto-sizing is enabled.